Three list readers (for PBaseAttr, PBattleInfo and PBattleRank entries) put an explicit int cast on the count returned by proto_util.readShort. It adds noise and suggests a conversion is needed. Tidy it away without changing behaviour: the count stays signed, negative means none, entries are appended.

Each of these readers gets its count from proto_util.readShort(msdata), casts it to int, and loops that many times. Each loop appends a new entry to p. The comments describe the count as a signed 16-bit value that a negative number turns into zero iterations. So readShort probably returns a short. Widening a short to int is implicit in C# and keeps the sign, which makes the (int) cast redundant. Dropping it leaves max with the same value, so a negative count still skips the loop, and the code reads more plainly. I keep the int declaration rather than switching to var or short, so the loop variable and bound keep their types.

The one risk is if readShort actually returns something other than a signed short. An unsigned 16-bit type would still compile without the cast but would break the documented negative-means-none rule. I'll confirm its signature before relying on this. Other readers elsewhere in the file may have the same cast and are worth a look. Tests should check three cases. A count of -1 leaves an existing p untouched. A count of zero reads nothing. A positive count appends that many entries after whatever p already held.